Several test classes each keep their own copy of the same helpers: tapping an enemy down, checking whether an object is active, and faking the time server's answer. The copies already differ in tap limits and waits. Tests should share one definition on the game run so they stay consistent.

In this resume test, a private static Kill(run, count) runs count kills. For each one it sends "tap InputHandler" up to 30 times, stopping once DataCenter.Instance.CurrentEnemy.Status is Dead, and then waits 1.5 seconds. Other test classes repeat this loop with a cap of 300 and their own waits, for example 2 seconds before the boss. They also duplicate Active and TimeServerAnswers. I am moving all three onto GameRun as instance methods. Kill takes an optional wait that defaults to 1.5, so callers that need a longer pause can still pass it.

I am not keeping a count parameter. The test itself loops three times over run.Kill(), which keeps the helper to exactly one enemy and reads just as clearly. With the same 30-tap cap and the same 1.5 second wait, this test's sequence is unchanged. After that come the 8-second wait, the press on mainHeroCell(Clone) and the recorded gold. The 30-tap cap now applies to callers that used to allow 300, and that still needs a look. If an enemy survives its taps, the loop gives up without complaint. The assertions must catch that: the same stage, gold and heroes on the next start.